The app keeps its policy database and its shipped-data database open for the life of the process, opened at whatever data folder was current on first use. If the app's data folder later resolves to a different path, both properties keep returning the old connections, so policies and page templates come from the wrong place. Each should follow the current data folder.

Today Database and NewDatabase use a null-coalescing lazy cache. The first access builds a Database or DataDatabase at Path.Combine(DataFolder, ...) and stores it in a static field, and nothing ever looks at DataFolder again. DataFolder itself is computed fresh on every read from Android.App.Application.Context.FilesDir.AbsolutePath, so the cached object can go stale while the path underneath it changes. Callers such as PolicyListActivity calling App.Database.GetServicingPolicyList() would then silently read the old file.

I keep the cache, since opening a connection on every access is wasteful. Each field becomes a tuple of the folder it was opened in plus the instance. On access I compare the stored Folder with the current DataFolder and reuse the instance when they match. Otherwise I open a new one and store it with the new folder. A default tuple has a null Folder, so the first access still opens. The replaced connection is not closed here, and that probably needs a look. A test should check two reads under the same folder return the same instance, and that a changed folder yields a new instance whose path is under the new folder, for both properties.